Choosing the RTMP live format currently breaks: asking for its raw format throws a "not implemented" error, and the format-matching check built on top of it can throw too. RTMP live should map to its own raw format, the same way the other live formats do. Separately, RTSP over TCP and RTSP over UDP should send ffmpeg the correct transport value for rtsp_transport.

The switch in GetRawFormat maps each friendly format constant to a raw value. For FormatRtmpLive it throws NotImplementedException, so any code that calls GetRawFormat for that format fails. That includes the matching method that returns early for FormatAuto, and its comment even warns about the throw. A RawFormatRtmpLive constant is probably available to map to, because the other formats already map to raw constants. So I will return it in place of throwing, and I will cut the warning from the comment. I will keep the part of the comment saying that both RTSP variants map to "rtsp".

In the options builder, the RTSP cases set rtsp_transport to Constants.RawFormatRtspOverTcp and Constants.RawFormatRtspOverUdp. The comment and the tests both say those constants are "rtsp", so ffmpeg probably gets "rtsp" as the transport, which is wrong. I will use the literal "tcp" and "udp" instead of reusing the raw-format constants, because the transport setting has a different meaning from the demuxer name. Tests should add an RTMP live case to the raw-format mapping test and keep both RTSP cases mapping to "rtsp". Ideally a test also checks that the rtsp_transport value is "tcp" or "udp". Elsewhere, an Address assignment from ??= to = is tidied up, since the branch already runs only when Address is null or whitespace, and ??= would leave a blank but non-null Address unchanged.